The turnstiles viewer page no longer builds against the reworked shared API. The search grid control's constructor parameters, the page identifiers, the iconic button's icon parameter, and the user permission values were all renamed or regrouped. The old permission flags were broad, mixed, role-like values, and the project is moving to per-feature permissions so access can be granted to one area at a time. This page needs to use the new names. Its add and edit buttons should be gated by a turnstile-specific management permission, and the delete button's admin requirement should match the new user-type scheme.

The page currently builds its SearchGridControl<UxTurnstile> with a named argument isHighPanelShown: true and EnumPages.Turnstiles. It creates its add and edit buttons through IconicButton with a named SymbolIcon: parameter. It tags both buttons with EnumUserPermission.AddEdit_Delete_Turnstile_Facility and tags the delete button with AdminLevelPermission = EnumUserType.Admin. Other viewer pages had the same kinds of references, and the shared types have been reshaped, so these names probably no longer resolve. The supplier, holiday and account statistics pages all move to isAutoSearch (the holiday page passing true positionally), the supplier and holiday pages to EnumPages.Enum* page names, and all three to feature-scoped permissions such as SuppliersManage, HolidaysManage, UserCreate and UserUpdate.

I'm following the same convention here. The grid constructor's first named argument becomes isAutoSearch: true and the page becomes EnumPages.EnumTurnstiles. I could have passed the bool positionally, as the holidays page does. I'm keeping the named form so the meaning of true stays readable. The IconicButton parameter name becomes iconElement. Only the name of the named argument changes, and the SymbolIcon instances passed stay the same. Add and edit both map to EnumUserPermission.TurnstilesManage. That fits the old flag, which already covered add, edit and delete of turnstiles. The one new value is the natural per-feature replacement, rather than splitting into separate add and edit permissions that nothing else here suggests.

The delete button is the judgement call. It was gated by admin level rather than a permission flag, and I'm keeping that shape. I'm only swapping EnumUserType.Admin for EnumUserType.BranchAdmin, which I take to be the equivalent tier under the new user-type scheme. I still need to check how AdminLevelPermission is compared, whether by exact match or by at-least, so the set of users who can delete doesn't quietly grow or shrink. I'm also leaving the binding of the edit button's IsEnabled to SelectedTurnstile and the tooltip keys as they are.

Beyond this file, the remaining viewer pages and any place that reads ElementTagDataModel need the same renames. A useful test constructs the page under users holding and lacking TurnstilesManage, and under BranchAdmin versus a lower user type. It should check that add and edit are shown or hidden accordingly, that delete follows the admin level, and that the grid registers under EnumTurnstiles.